Some local variable names in the base page classes tell the reader nothing: the wrapper layout in the Content setter is called `l`, and the cache callback passed to GetDataAsync names its result `obj`. The code should read clearly, with no change in behaviour. The same callback naming should match in the base list page too.

In the Content setter, a new AbsoluteLayout holds the page content with the message panel added after it, so the panel draws on top. That layout then becomes base.Content. It lives in a one-letter variable `l`, which looks much like `1` or `I`. In the load routine, the callback given to GetDataAsync takes `(obj, isChanged)` and assigns `obj` to Data. The name hides that this is the newly cached data. I will rename `l` to `layout` and `obj` to `data`. This is purely cosmetic. The callback still hides MessagePanel via Device.BeginInvokeOnMainThread, then assigns Data, and still branches on isChanged.

The list-based base page passes a callback of the same shape with `(obj, isChanged)`, so I rename it there as well to keep the two consistent. One risk is that `data` could clash with an existing local or field. C# rejects a lambda parameter that shadows an enclosing local, and the property is `Data` with a different case, so the compiler will catch any real clash. No test changes are needed. A successful build and the existing behaviour on both pages confirm the rename.